On the management screen, the "modifier units" tile is always disabled and blank, whatever the user's rights or the pack. Users who are allowed to manage modifiers cannot reach their units. That tile should show up and work whenever the modifiers tile does, and stay blank and disabled when the modifiers tile is off.

At present btnUnitesModifcateurs has no right code. SetupPrivileges gives each other button its Enabled state from ConnectedUser.GetPrivilege, and then SetupPack runs and may change the modifiers button depending on the pack. Neither method touches btnUnitesModifcateurs, so it keeps the designer's state: disabled and with no text. Modifier units only make sense together with modifiers. So instead of inventing a new privilege code, I tie the tile to btnModificateurs. I copy its state at the very end of SetupPack, after the switch, so it sees the final result of both the privilege check and the pack. I also set the text to "UNITES DE MODIFICATEURS" when enabled and to empty when not, which matches how a blank tile looks. The comment in SetupPrivileges needs updating. The unused VelvaTor.Code.Me using can go.

One edge case needs a look. If SetupPrivileges throws, the designer state stays and SetupPack still runs. The units tile then simply follows whatever btnModificateurs has at that point. A test should check that the units tile's Enabled and Text match the modifiers tile across privilege and pack combinations.